Adding a single contact to a folder goes ahead even when the contact id or the folder id is missing. The multi-contact folder request rejects that. The single-contact request should also reject a missing id with a missing-argument error that names the absent parameter, so callers get the same behaviour from both requests.

The validator for the single-contact add-to-folder request calls ValidateDomainIdArgument on FirmContactId (reported as "ContactId", type CompanyContactId) and on FolderId (type AddressBookId), both with RequiredIndicator.Optional. The comment says this leniency is on purpose and contrasts it with the multi-contact request. So a request without a folder id, or without a contact id, passes validation and reaches whatever the implementation does with an empty id. That makes no sense for "add this contact to that folder".

The smallest fix is to pass RequiredIndicator.Required for both calls and rewrite the comment to say both ids are required, matching the multi-contact request. I'm reusing the existing helper rather than writing a separate null check, so the error type and the argument names stay consistent. The test should call AddContactToFolderImpl with only FirmContactId set. It should assert that a MissingArgumentException is thrown and that its ArgumentName is "FolderId". Any callers that relied on omitting an id probably need a look.